The data-access classes across the Membershop core (Sale, Basic, Gift and others) each validate the caller's `sqlFilter` by upper-casing and trimming it into a local called `upperFilter`. That name doesn't match the convention we want, where a derived value is named after its source, so the local should read as `sqlFilterUpper`. Please rename it consistently in every `GetDataList` overload and related method that performs this check. Behaviour must not change: the same inputs are rejected and the same exception messages are thrown.

Each of these methods first replaces a null `sqlFilter` with an empty string. It then builds `sqlFilter.ToUpper().Trim()` into `upperFilter` and throws if that value starts with "WHERE" or "AND". The messages say the parameter may not begin with "where" or "and". The local is read only in those two checks, so renaming it touches nothing beyond its declaration and two uses per method. In this file that means the non-paged `GetDataList`, the paged `GetDataList(currPage, pageSize, ...)`, and the third method whose check sits inside a try block.

I want `sqlFilterUpper` so the name leads with the parameter it comes from and the upper-cased form reads as a variant of `sqlFilter`. I could pull the check into a shared helper, since it is repeated nearly verbatim across many classes, but that is a larger structural change and not what is asked. A plain rename keeps every method's control flow, including the places where some files use `else if` and others use two separate `if`s. It also leaves the exception text exactly as it is. I need to keep each file's existing brace and indentation style, which varies: tabs in the Gift class, brace-less `if`s in some Basic classes.

Nothing outside each method should depend on the local's name. Still, I'll build the whole solution to confirm no method declares a second variable that would now clash with `sqlFilterUpper`. Other files outside this one also need the same rename, and I should search the project for any remaining `upperFilter` so none are missed. A test would only need to confirm unchanged behaviour. Filters starting with "where" or "and", in any case and with leading whitespace, should still throw. Null or ordinary filters should still pass through.